The main menu's low-storage gate has no test. When the device's data directory has too little free space, the menu should block and show the localized "requires minimum capacity" message with "iPad" replaced by "device". Once space is freed, answering "OK" on a recheck should unblock it. This behaviour needs to be pinned down so it does not silently regress.

The existing tests in MainMenuTests boot MainMenuScene with options such as firstStart. Nothing exercises the path where the storage check fails and the menu stays blocked until a later check finds enough room. Faking free space in code would only test the fake. So I want a real file system with a known size. A tmpfs mounted at a fresh temp directory gives exactly that: 50 MB, below what the message implies is required, judging from the "100" it is formatted with. I point the game at it by setting PUZZLE_DATA_DIR through the device hook of Boot. Mounting needs root, so this test only passes where that is allowed.

The test should assert three things. IsBlocked is true right after boot. MainMenuScene.Answer(null) returns the localized message_requires_minimum_capacity text with "100" filled in and "iPad" swapped for "device". After remounting the tmpfs at 200m, answering "OK" clears IsBlocked. The unmount goes in a finally block so a failed assert never leaves the mount behind. I need a small Run helper that starts a process, waits for it and returns the exit code, so mount failures show up as a failed assert.